In the data access code for transfers, each method that calls Transferencia_pUP stores the result in a DataSet named dsParametros. The name suggests parameters, not transfer rows, which makes the list, search and by-id methods misleading to read and maintain. I want the variable named after what it holds, with behaviour left exactly as it is.

Three methods in this data access class call the stored procedure Transferencia_pUP through clsStoredProcedure. One passes "LT" to list. One passes "LB" plus the search text. One passes empty parameters followed by IdTransferencia. Each stores the returned DataSet in a local called dsParametros, then loops over Tables[0].Rows to build Transferencia objects. The name probably comes from copying another class that loads parameters. Here it is wrong: the DataSet holds transfer rows. I'll rename it to dsTransferencias in all three methods so the declaration and the foreach line agree. I'm leaving the procedure name, its arguments and the row mapping as they are.

The controller is getting the same kind of cleanup at the same time. There, metodos and data become OTransferenciaBL and ListaTransferencia, and an unused static using of TransferenciasBL is dropped. So this is a naming pass, not a logic change. Each variable is local to its own method, so nothing outside those methods refers to it, and the compiler will catch any use I miss. No new test is needed beyond a build. A quick check that listing, searching and fetching by id still return the same transfers would confirm nothing changed by accident.